Several source files across the FSR2 upscaling and lighting code refer to types by their fully qualified names, such as LethalGraphics.Core.CameraIdentity, even where the namespace could simply be imported. This makes the calls long and inconsistent with the rest of the code. They should use plain type names, and behaviour should not change.

In this FSR2 patch, the check that skips cameras other than the primary view spells out LethalGraphics.Core.CameraIdentity.IsPrimaryViewCamera. The name is long enough that the call is wrapped over two lines. The file already imports LethalGraphics.Configuration for ModConfig but not the Core namespace, which is why the full path was used. The fix is to add a using for LethalGraphics.Core and call CameraIdentity.IsPrimaryViewCamera(hdCamera.camera) directly. The condition and the debug logging of other cameras through _loggedOtherCameras stay exactly as they are.

The same cleanup is going into the sibling FSR2 file, the lighting managers and the atmosphere Harmony patches, so the style stays uniform across the code. Adding the Core using could in principle cause an ambiguous name if Core declares a type that clashes with another imported namespace. A compile will catch that. There is no runtime behaviour to test. A successful build, plus FSR2 still running only on the primary camera, is enough.